The player card can't play its part in a stat-upgrade presentation. A screen showing an upgrade needs to tint the skill stat in one colour, show a badge on the raised stat, dim the card with its dark overlay, and start or show its ambient effect. Today the card offers none of this. It also can't redraw itself from the player as the game state holds it after the upgrade. And when its ambient effect is released, the particles are only hidden, not stopped. Screens need all this to show an upgrade cleanly and leave no stale effects behind.

Today PlayerCardView can redraw itself only from the item it already holds, through UpdateView with the stored _initParams. It can show a stat comparison delta and play its explosive effect. ReleaseCardEffect only deactivates the _ambientEffect object. Nothing lets a caller recolour the skill stat, show a badge for a raised stat, fade a mask over the card, or turn the ambient effect on. So a screen that walks the player through an upgrade would have to reach into the prefab itself, which is fragile. The card also has no way to get the player's fresh data after the game state changes.

I'll add serialized references for the new pieces: _upgradeStat, a CanvasGroup _mask, and a StatGradients array beside the existing gradient arrays. Each public operation guards against a null reference, so card prefabs that lack these objects keep working and the calls do nothing on them. SetStatColorGradient sets _skillText's colour and gives both ends of every stat gradient the same colour through SetColours. The mask fades through TweenAlpha, owned by the card, so the tween is tied to this view. I should check that the CanvasGroup tween extension and GradientImageVertexEffect.SetColours have the signatures I expect.

For fresh data, I'll add GetPlayerData(TeamType). It looks up the shown player's _id in that team's GameStateProxy players. It falls back to the card's own data when the card shows nothing, when GameStateManager isn't initialized yet, when the team proxy is null, or when the lookup gives nothing. The indexer probably returns null for a missing id, which is the same pattern the new UIScreen.TryCreateCard relies on, but I should confirm it doesn't throw. I'll also add an UpdateView(InventoryItemData) overload that reuses the last _initParams. A screen can then swap in the upgraded data without rebuilding the card at a different size or prefab type.

For effects, ApplyAmbientEffect activates the object and plays every ParticleSystem under it, including inactive children, because the effect may start fully disabled. ReleaseCardEffect will stop those same particle systems before deactivating, so a pooled card doesn't bring half-run particles back next time it is enabled. SetEffectActive just toggles visibility without restarting anything. It is for cases where the effect should pause and come back as it was.

Alongside this, the colours lookup in OnUpdateView now names SportsData.ClientDisplay.CardColors fully. The unqualified ClientDisplay probably becomes ambiguous once the other using directives come in, and MysteryCardRewardView gets an alias for the same reason. The fully qualified name leaves the lookup unchanged. Screens that use this API will lean on the new UIScreen helpers, TryCreateCard and the colour conversions, for card recovery and tuning colours. Those live elsewhere.

Tests should cover these cases:
- GetPlayerData returns the team's current record when one exists, and the shown data when the manager is uninitialized, the team proxy is missing, or the id is unknown.
- UpdateView with new data keeps the previous init params.
- ApplyAmbientEffect plays particles on inactive children.
- ReleaseCardEffect leaves every particle system stopped and the object inactive.
- Every new method is a harmless no-op on a prefab with none of the optional references assigned.